Callers of the shared reflection helpers in Jalderia.Common must pass the assembly or enum value as an ordinary argument, which reads awkwardly. These helpers should be callable directly on an Assembly or enum value. Code that inspects fields also needs one reusable lookup that returns a field's attribute of a requested type, or its DoNotLocalize marker, so each call site stops writing its own attribute scan.

Today GetAssemblyTypes(Assembly) and GetEnumValueAttribute<T,TE>(TE) are plain static methods. Adding `this` to their first parameter makes them extension methods. Existing static-style calls still compile, so nothing breaks. For this to work, the enclosing class has to be a static, non-nested class, and I still need to check that it is. The enum helper keeps its documented quirk: it throws IndexOutOfRangeException when the value's text names no member. I am not changing that here.

For fields, I want a single pass that looks for either a T or a DoNotLocalizeAttribute. Calling a typed GetCustomAttribute<T> would only find one type, so instead I take the field's own attributes (inherit false), filter them to Attribute, and return the first match. Because the result is typed as Attribute, callers must check which kind they got back. A null field returns null. If a field carries both attributes, the order of GetCustomAttributes decides which one wins, and that order is probably not guaranteed. The OfType/FirstOrDefault calls need System.Linq in scope, which I should confirm. Tests should pin down four cases: a null field, a field with only T, a field marked DoNotLocalize, and a field with neither.